The WPF offscreen render handler sometimes leaves parts of the page stale. When the browser paints twice before the UI thread has applied the first frame, only the most recent dirty rectangle gets written to the bitmap, so areas changed by the earlier paint never appear until something repaints them. The dispatcher priority given to the handler's constructor is also ignored when the main view and popup frames are pushed to the UI thread. Every changed area should reach the screen, and frame updates should run at the priority the caller chose.

Each FrameBuffer copies the whole incoming frame into its unmanaged buffer on every paint, but it replaces _region with the latest dirtyRect and then marks an update as pending. If an earlier update has not run on the dispatcher yet, its dirty rectangle is simply dropped. The pixel data is current, since the entire buffer is copied, but the UI-thread step only writes _region into the WriteableBitmap, so anything outside the last rectangle stays old. Separately, the dispatch call that applies the frame passes no priority, so the dispatcher's default is used. That happens even though the handler stores _dispatcherPriority from its constructor.

The fix is to merge the rectangles rather than queue them. When IsPendingUpdate() is true and the width and height have not changed, I grow _region to the bounding box of the old region and the new dirtyRect, using min of the left and top edges and max of the right and bottom edges. Because the buffer always holds the full latest frame, writing that bounding box from it is correct, even if it covers some pixels that did not change. A list of rectangles would be more exact, but it adds bookkeeping for little gain. When nothing is pending, or the size has changed, I just take dirtyRect, since a resize probably means the bitmap is recreated and old coordinates no longer apply. I should still check that the merge and the UI-thread read of _region cannot race, which probably depends on the existing lock around this code.

For priority, I give FrameBuffer a Priority property that defaults to DispatcherPriority.Render and pass it to the dispatch call. The constructor sets it from dispatcherPriority on both the main and popup buffers. A test should call OnPaint twice with disjoint rectangles before pumping the dispatcher and check that both areas are updated. It should also check that a size change resets the region, and that the configured priority is the one used.